When a recompiled function returns by popping its return address straight into PC, the emulator sets the CPU's Thumb state from bit 0 of R14 rather than from the address that was actually popped. On hardware this kind of return switches ARM/Thumb state according to the loaded return address, and R14 is left untouched. Whenever R14 and the popped value disagree in bit 0, the caller resumes in the wrong instruction set and execution goes off the rails. The Thumb bit should follow the popped return address in every affected ARM9 and ARM7 function.

In each return path of this ARM9 function, the code pops a return address into a local (r14e29c, r14e274, r14e294, r14e2c8, r14e2ac and r14e2e8 for the six exits). Inside a guarded block it hands that local to Recomp.IndirectJump and then calls Recomp.TailJump. Afterwards, before returning, it rewrites CPSR so that bit 5, the Thumb state bit, equals bit 0 of ctx.R14. The comment says exactly that, so the code matches its own description. The description is just the wrong rule.

Loading PC from the stack is an interworking return: the state switch comes from bit 0 of the value loaded into PC. R14 plays no part and is not changed by that load. The R14 at this point holds whatever the function body left in it, which is probably the link from some inner call, a leftover value, or something unrelated. Its low bit has no defined relation to the address being returned to. When a Thumb caller is reached through a popped address with bit 0 set while R14 happens to be even, or the reverse, the emulated CPU ends up in the wrong mode. The local that already carries the popped address is the right source, and it is the same value passed to IndirectJump, so the jump and the mode switch will agree.

I considered writing the popped value into ctx.R14 before the CPSR update so the existing expression would work, but that would clobber R14, which real hardware does not do. Re-reading the value from the stack is also out, because SP has already moved past it. Using the local is the smallest change and leaves the mask, the 0xFF field argument and the return that follows alone. I also want to rephrase the comment so it speaks of the return address rather than R14. For the last exit, r14e2e8 is declared just after the loc0200e27e label, so I need to confirm it is definitely assigned on every path that reaches the final WriteCPSR; otherwise the C# compiler will refuse it. The other locals probably follow the same layout, but each one is worth a look.

The same pattern exists across many other recompiled functions, in both the ARM9 and ARM7 sets. Each one names its popped address differently (popped_pc, _TV, _jt, _pcLoad12, target, popTarget, ret and so on), so each needs the same substitution by hand. In the ARM7 function the CPSR write sits behind a label, so jumps to that label must also have the target local assigned. I will search the rest of the project for the remaining occurrences of the R14-based Thumb update in pop-return paths.

A test should call one of these functions with a stacked return address whose bit 0 differs from R14's bit 0. It should assert that after return CPSR bit 5 matches the popped address, that the other CPSR bits are preserved, and that R14 is not modified. Running it in both directions, Thumb return with an even R14 and ARM return with an odd R14, pins the behaviour down.